The history item classes repeat their numeric id and item class as raw literals, such as 3174 and (WorkHistoryItemClassEnum)10, in the constructor and the record call, even though named constants already exist. Those copies can drift apart and are hard to read. Each class should use its own constants and the named enum members.

In HistoryItemOptionalServicesDuplicatesWarning, the constructor passes 3174, (WorkHistoryItemClassEnum)10 and (SpecialIndicatorEnum)0 to base. The async record method passes 3174 and (WorkHistoryItemClassEnum)10 to FastRecordAsync. A private const Id = 3174 and an ItemClass const set to the same cast value also exist. So the id and the class each appear in several places. If someone edits one copy, the entry could be recorded under a different id or class than the constructor declares. The casts also hide what the values mean. I map 10 to WorkHistoryItemClassEnum.Warning and 0 to SpecialIndicatorEnum.None. That matches the sibling classes, where 10 becomes Warning, 50 becomes Info and 255 becomes Debug.

I considered passing ItemClass at both call sites. Other files in this sweep keep the explicit enum member next to Id, so I use Id plus Warning here for consistency. Behaviour must stay byte-for-byte the same. A test should check that the constructed item and the recorded entry both carry id 3174 with class Warning.